Setting the progress on the question page skin takes a wrapper struct, SProgressSkinData, whose only use here is to carry one progress value. So every caller, the dictionary page for example, has to build a throwaway object just to report a number. Callers should be able to hand the skin the progress value directly, and the shown percent and stored value should behave exactly as before.

Today the skin's ProgressValueSet override takes an SProgressSkinData and reads only its ProgressValue. It stores that in mdblProgressValue, then shows it as a percent built from Math.Floor of the value times 100, cast to int, with "%" appended. The label is updated only when the text actually changes. The override reads nothing from the struct except ProgressValue, so the struct adds ceremony and a dependency on GarviViaCommonLogicDecl1 for no gain. I'll change the signature to take a double and drop that using directive. That is probably safe if nothing else in the file needs that namespace, which I still have to confirm.

This is an override, so the base skin method has to change to a double too, and every caller must pass the number directly. The dictionary page call is one; I need to search for other callers. I'll update METHOD_NAME to "ProgressValueSet(System.Double)" so the debug trace stays accurate. The math stays the same: truncation, so 0.999 gives "99%", and the overflow for values near the int limits remains. A test should check that 0.999 yields "99%", that 1 yields "100%", and that the stored value equals the input.